When palletizing during production with group printing enabled, the pallet counter goes up by only one per group save, even though several items are saved at once. The counter should grow by the number of items actually saved. Separately, when saving good information fails during a group save, the process should stop cleanly instead of continuing with invalid IDs.

In the sub-palleting block, lblCounter_PalletNav is always incremented by one. The existing comment even notes that group saves also bump it by one, which undercounts whenever a group is saved. When BusinessLogic.ProductManager.Product.EnableGroupPrinting is set, PrintingCount is probably the number of items saved in that pass, so I add that instead of one. The single-item path keeps adding one, and the guard on ActivePalettingDuringPro and PropID4PalettingDuringPro != -2 stays as it is. I still need to confirm that PrintingCount holds the real count at that point and not a value that was reset earlier.

In the chunked group save, SaveGoodInformation can return "-1". Right now that value goes straight into SaveGoodPropPicture. I check for it first, call TransactionManager.RollBackTransaction and return, so no picture rows get written against a failed save. A test should show the counter rising by PrintingCount when group printing is on and by one when it is off, and should show that a "-1" result leaves nothing committed.